ReviveScreen no longer builds. Its notEnoughCoins stream is typed with a callback type written under the System namespace, which does not hold it, and the file imports Assets.Code.Data, which probably does not resolve any more. The screen should compile again without changing how it behaves.

ReviveScreen exposes notEnoughCoins, an observable that pushes a bool callback to whoever handles the case where the player lacks coins. The Subject and the property are typed as System.Act<bool>, but System holds no Act. The callback type is probably the one from com.beltelor.TLPLib.Functional, which the file already imports. The file also imports Assets.Code.Data, which is probably gone or unused now. I plan to drop that import and write the type plainly as Act<bool>, so it resolves through the existing usings. I am not moving the type into a namespace of its own, because the library version is already in scope.

One thing to check is ambiguity. If another imported namespace also defines an Act, the plain name clashes. The same goes for the unqualified IObservable on the property. New files in the project spell out com.beltelor.TLPLib.Reactive.IObservable, probably for that reason, so I want to confirm ReviveScreen does not import System in a way that makes the name ambiguous. Nothing about what the screen pushes changes. The main test is that the file compiles. After that, a subscriber to notEnoughCoins should still receive the callback and be able to invoke it with true or false.